The views still compare against the old display enums, ScreenOrientation.Angle0 and the old resolution values. These no longer line up with the Resolution and Orientation types the views now use. The background-image selection should use the current types so the project builds and portrait backgrounds still load correctly.

Right now the background loader checks `Resolution == Resolution.QVGA` and `Orientation == ScreenOrientation.Angle0`. Only portrait gets an image: QVGA portrait uses `MainBackgroundQVGA`, any other portrait uses `MainBackgroundVGA`, and other orientations leave `background` null so a later resize can retry. The views have moved to the `UI.Views.Resolution` and `UI.Views.Orientation` enums, where portrait is `Orientation.Portrait`, so `ScreenOrientation.Angle0` no longer fits. A bare `Resolution.QVGA` is also ambiguous here because `Resolution` is a property of the view. I'm fully qualifying both enums as `UI.Views.Resolution.QVGA` and `UI.Views.Orientation.Portrait` instead of adding using aliases, which matches the icon helper's `UI.Views.Resolution.QVGA`.

The behaviour has to stay the same, including the null background outside portrait. The splash view also moves to the new enums but keeps a bare `Resolution.QVGA`, and the icon helper's `Low` becomes `QVGA`. Imports that are now unused are dropped. A test should pin down that QVGA portrait picks the QVGA image, other resolutions in portrait pick VGA, and landscape picks nothing.